When the main settings are requested from a locally connected terminal, the result sometimes comes back empty, or stale from an earlier request, even though the terminal answered. The settings read should reliably return the terminal's current answer, or nothing if no answer came.

For a LocalConnect transport, the method sends a Settings command, calls EnterTask for SendCommand, and then reads _lastMainSettingsDataPack straight away. The pack is never cleared before the request, so a failed or slow request can hand back the previous answer. The informator probably raises a batch's packs after its task states. That means EnterTask can see the task finished before the settings pack has been stored, and the read finds null or old data.

I clear _lastMainSettingsDataPack before sending. If EnterTask reports success, I poll for the pack up to three times with a 100 ms sleep, the same way GetFile waits. I don't hook into the pack event or rework the informator's ordering, because both are heavier than this one call needs. If the task fails, I don't wait, and the result is null. A test should cover an answer that arrives just after the task completes, and it should check that no stale pack comes back after a failed request.